The remoting wrappers for MaxScript values, such as the color-value setters SetRed through SetValue, unwrap their IValue argument by casting it to IImplementable and reading Implementation. The cast only fails at runtime. The hard-cast form throws an invalid cast, and the "as" form throws a null reference. The codebase is also inconsistent, mixing both forms and leaving some redundant casts on count. I want every forwarding method to reach an argument's implementation directly through the IValue it was given, so the compiler checks the unwrap and all the wrappers read the same way.

Each private forwarding method in this class follows one pattern. SetRed_ImplConstColorValue, SetGreen, SetBlue, SetAlpha, SetHue, SetH, SetSaturation and SetValue all take an IValue arg_list and an int count. A null arg_list passes through as default(IValue). A non-null one is cast to IImplementable, its Implementation is cast back to IValue, and the result goes to the matching method on Impl along with the unchanged count. Sibling wrappers follow the same idea. These include the number, string, no-value, point3, edge-selection and read-only-thunk types and the CollectNodes wrapper. Some use the hard cast ((IImplementable)arg_list) and others use (arg_list as IImplementable).

The underlying problem is that the parameter type and the unwrap operation live on different interfaces. Nothing at compile time ties an IValue to IImplementable, so the code depends on a runtime cast. The failure mode also depends on which form a file happens to use. The hard cast throws InvalidCastException, which one comment in the string wrapper already describes as a non-proxy argument failing the cast. The "as" form instead yields null and then throws NullReferenceException on .Implementation. Neither error says anything useful, and the split makes the generated-looking code harder to review.

The direction I'm taking is to read Implementation directly off the IValue. This probably relies on IValue itself exposing Implementation, most likely by extending IImplementable. That interface relationship sits outside this class and needs a look to confirm it is in place before these call sites compile. One alternative is to standardise on one cast form everywhere. That only tidies the text and keeps the runtime dependency. Another is a shared helper that does the cast, but that would still hide an unchecked conversion. Putting the member on the parameter's own type removes the question entirely.

The edge cases stay as they are where the lines make it clear. The null check on arg_list is kept in every method, so a null argument still becomes null or default(IValue) before the call on Impl. The outer (IValue) cast on Implementation stays, because Implementation is presumably typed as object. count keeps flowing through unchanged. In the edge-selection wrapper I'll also drop the redundant (int)count, since count is already an int. For a value that is not one of the remoting proxies, the behaviour now depends on how that type implements Implementation and no longer on a cast. That is worth checking for any IValue implementers that are not proxies.

Beyond this class, every other wrapper that does the same unwrap should change in the same way, so none keeps a stale cast. That covers the number, string, no-value, point3 and edge-selection ClassOfVf, SuperClassOfVf, IsKindOfVf and CopyVf forwarders, the read-only thunk's AssignVf and its Value setter, and the CollectNodes forwarder. Probably more files than these share the pattern, and a search for IImplementable casts should find the remainder. The comments in these methods that mention unwrapping through IImplementable will also need to be reread so they still match.

A test should call one of the setters, for example SetRed, with a proxied IValue. It should assert that Impl receives the underlying implementation object and the same count. A second case should pass null and assert that Impl receives null. Checking the same two cases on one of the ClassOfVf forwarders would confirm the sibling wrappers behave alike.